The Missions behaviour is hard to read. Dozens of fields spell out their default values. One method reads a PlayerPrefs value into a local and never uses it. The pop-up move routine routes a single value through a temporary. The achievement check wraps a comparison in a true/false ternary.

Neighbouring scripts such as ShadowGod and VolumetricLighs2D are getting the same tidy-up. I want this class to read as ordinary, idiomatic C# too, so future changes to mission logic are easier to review.

Nothing players see may change: missions, achievements and the pop-up must behave exactly as today.

Most fields in Missions are declared with explicit initialisers such as default(int), default(bool), default(float), default(string) and default(Objective[]). C# already gives fields those values: zero, false, null. The initialisers add nothing but noise. This covers the scratch fields truth, thisInt and i, the ach* fields, the counters from score through airdrop, interval, lastObj, ticket and run. I'll drop every initialiser and keep each field's type and access modifier. Serialized public fields like objectivesUI, ach and run keep their names, so any values set in the inspector should still bind as before.

Three spots in the method bodies carry the same kind of clutter. In GetCurrentMission, num holds PlayerPrefs.GetInt("currentMission_N") and is never read. The compiler would reject removing the declaration if anything later used it, so dropping it is safe to check. The only cost is one prefs read with no side effect, and the comment that missing keys read as 0 still holds. The pop-up routine stops the animation and computes missionsPopupT.position.y - 100f into a local. It then copies position, assigns y and writes it back. I'll compute the value directly into position.y. The offset is still taken from the transform before it is written, so each call still moves the pop-up a further 100 units down, as the comment says. The achievement loop sets achComplete with a ternary returning true or false. The comparison with 1 is already a bool, so I'll assign it directly.

I considered a bigger refactor: turning the shared scratch fields i and thisInt into locals, or grouping the counters. That would change field layout and could affect other scripts or the inspector, so it stays out. This pass only removes what is redundant. It matches the same tidy-up in ShadowGod, where a local b that only copies thisInt goes away, and in VolumetricLighs2D, where ref temporaries and an explicit default RaycastHit go away.

Nothing else needs to change, since names and signatures stay put. A test should confirm a few things. A freshly added Missions component has zero counters, false flags and null strings. Repeated calls to the pop-up routine lower it by 100 each time. achComplete is true only when the "_complete" key equals 1, so 0, a missing key or any other value gives false. GetCurrentMission still sets thetitle from "currentMission_Title".